In the receipt deletion path, the check for whether the receipt still has line items uses a redundant integer cast on the detail binding source's count. It adds noise and hides the plain intent. The code should be cleaned up with no change in behaviour.

Before deleting a receipt, the code checks whether `bsDetail` still holds any rows. If it does, it asks the user through `MsgBox.YesNo` to confirm deleting a receipt that has items. The check is written as `(int)bsDetail.Count > 0`. `Count` on a binding source is probably already an `int`, so the cast does nothing. It only makes a reader wonder whether some conversion is going on. I'll drop the cast and compare `bsDetail.Count` directly.

I'm not touching the surrounding logic: the trace insert into `toolTraceChanges`, the prompt text, and the branch taken when the user answers no all stay as they are. No other call sites depend on this expression. Behaviour is identical, so there is nothing new for a test to cover. At most, an existing check that a receipt with items still triggers the confirmation, and an empty one does not, should keep passing.